The shared LaunchUtils library now lives under the MelroRex namespace, not AiTheacher. This cache file and many other consumers still import the old namespace. Once the library is updated they will no longer compile. The imports should point at the current namespace so the solution builds again.

This cache-layer file in RalmeNix.BusinessFramework.Local.Cache.Internal imports two namespaces from the utilities library: AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.Enums. The library's root namespace is becoming MelroRex.LaunchUtils, so both directives have to follow it. The nested Enums namespace keeps its name under the new root. Code in the file that uses types from these namespaces should then resolve unchanged. I'm only swapping the prefix, not renaming the types.

I could add namespace aliases or a global using as a shim. But those would keep the old name alive and hide the move, so a direct edit in each file is cleaner. The same swap is needed across many other files, including enum, JsonModel and AddinService files. One of those also imports NetUtils.ParameterEntitys. Any leftover AiTheacher reference will break the build, so the real test is a clean build of the whole solution. A repo-wide search for "AiTheacher" afterwards should return nothing.